Caught exceptions across the application are logged with a jumble of error categories: WNV_Error, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING and more. The labels are chosen per call site with no consistent meaning, so anyone filtering or reading the error log cannot tell caught exceptions apart from other kinds of errors. Every place that logs a caught exception should record it under one uniform category, so the log can be searched and grouped reliably.

In this dialog event handler file, five catch blocks each pass the exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged ErrorType.WNV_Error, with null as the second argument. What WNV_Error means is unclear, and other files use their own labels for the same situation: a caught exception being logged. The error type therefore says nothing reliable about the failure. It only reflects which label a given author picked.

I am moving every caught-exception log call to ErrorType.Exception, and doing the same in the other files that log this way. An alternative is to keep the varied categories and give them real meanings, such as Fatal versus Warning. That would require judging the severity of each call site, and nothing in the code supports those distinctions now. The comment in one cleanup routine calls its failure "only logged as a warning." That description will no longer match the tag, so I should reword it or accept that the distinction is gone. I will keep everything else at each call site as it is, including the second AddErrorLog argument (null, the exception, or omitted) and the rethrow in the part-object serializer.

Whether ErrorType.Exception already exists on the enum needs a check. The old members should probably stay until every reference is gone, because files outside this set may still use them. Anything that filters or displays by error type, such as the log viewer or report code, also needs a look, since it may key on WNV_Error or Error. A test should log a caught exception from one of these handlers and assert that the recorded entry's type is Exception and that the message and stack trace are unchanged.